The FlexNet Manager connection can only be set by assigning a server object in code, so a deployed AdminStudio has no way to point at a real FNMS instance or list its software classifications without a rebuild. The server, and the classifications it offers, should come from the FLEXNET_SERVER environment variable. When that variable is unset, the integration should report the server as unreachable.

Right now the test for the create-application dialog drives the integration by assigning FlexNetManagerServer.Current directly. It sets it to null to get IntegrationService.UnreachableMessage, builds a server with "Freeware" and "Commercial" classifications, and resets it to null in the finally block. That works for tests but leaves production with no way to configure a server. I want Current to be derived from the FLEXNET_SERVER environment variable. The value is semicolon-separated: a host name first, then the classification names, as in "fnms01;Freeware;Commercial". I am choosing this over keeping the public setter because the setter lets tests bypass the real configuration path. Whatever parsing exists, the tests should go through it.

Current probably needs to re-read the variable, or at least notice when it changes, instead of caching one instance for the whole process. The test switches the value in the middle of a run. It then inspects FlexNetManagerServer.Current.Applications after the create, so the same instance has to stay in place while the value is unchanged. An unset variable has to map to the unreachable path. Empty strings and entries with a host but no classifications still need a decision. Callers that assign Current elsewhere in the code base need a look. The test should pin down three things: the unreachable message and a null FID when the variable is cleared, classification index 1 mapping to ClassificationID 2, and the variable being cleared in finally so other tests are not affected.